Several comments in the SSWinAuthWebService90 client refer to members by short names such as cq, fea, ct, cu, cw, cz and dd. No member in the class has these names. Someone reading OnSetCheckOutEnabledOperationCompleted, GetAgentsAsync, OnWhoAmIOperationCompleted and the other completion handlers cannot tell which event or cached callback a comment means. They have to guess from the code below it. The comments should name the real member each one describes, so they can be read and searched the same way as the code. Sibling client namespaces have the same problem and need the same fix.

The completion handlers in this client all work the same way. Each one checks whether an event member is non-null, casts the argument to InvokeCompletedEventArgs, and raises the event. The async methods create their SendOrPostCallback on first use and cache it in a field such as GetAgentsOperationCompleted. The comments describe this correctly but refer to the members by names that do not exist. "With cq null" sits directly above a test of SetCheckOutEnabledCompleted. "Raised only when dd is non-null" sits above a test of UpdateUserCompletedEvent. A reader cannot search for cq or dd, and nothing ties those names to the code they describe.

The fix is to replace each unclear name with the identifier the method itself reads. I take the name from the method body, not from a pattern. This class is not consistent about event member names. SetCheckOutEnabledCompleted, AddSecretCustomAuditCompleted, UpdateSecretPermissionCompleted and WhoAmICompleted have no suffix. GetSSHLoginCredentialsCompletedEvent and UpdateUserCompletedEvent end in Event. The sibling SSWinAuthWebService namespace uses SetCheckOutEnabledCompletedEvent for the same operation. Copying a name across files would therefore be wrong here. Each comment must match the null check it sits above. The GetAgentsAsync comment is about the cached callback, not the event, so it should name GetAgentsOperationCompleted.

I could use cref tags in the summary blocks so the compiler checks the names. However, some of these notes are ordinary // comments inside method bodies, where cref has no effect. The neighbouring files use plain names in the same places. I keep plain text so every comment in these clients reads the same way, and I leave each sentence unchanged apart from the name.

The code stays exactly as it is. The null checks, the casts, the lazy creation of callbacks and the InvokeAsync calls are untouched, so behaviour cannot change. The same cleanup is needed in the related client namespaces, including SSWinAuthWebService, SSWebService90 and SSWinAuthWebService101. Those files have matching comments about cached callbacks and lock-free add/remove accessors on backing fields. Those comments must also name the actual field, such as SearchUsersCompletedEvent or GetSSHLoginCredentialsCompletedEvent. Other comments probably still use such short names and still need a pass.

There is no runtime behaviour to test. The project should build exactly as before, since only comment text differs. The useful check is that every identifier named in these comments exists in the class, and that it is the one the adjacent code actually reads. A simple scan for leftover two- or three-letter tokens in comments across the client namespaces would catch any I miss.